The test classes each carry their own private copy of a helper that drops an AI-flown plane at a given position with a given tag and AI state. One copy uses a different plane from the game's list than the other, and they drift apart. We want a single shared way to spawn these planes from the test harness, so every test puts planes the same way.

Right now RuleTests has a static Spawn that instantiates Ctrl.airplanes[2] at a position, sets its tag, turns on isAI and sets ai_state. GameTests has an almost identical Enemy that uses airplanes[1] and always tags the plane "AirR". I am moving one version onto Play, next to Ctrl and Player, since every test already goes through that class. It takes the tag as a parameter so it covers the red enemy, the green wingman and the "DotR" turret. GameTests' callers pass "AirR" to it directly. I am settling on airplanes[1] rather than [2] so the GameTests bomb and tail-chase cases keep the plane they were written against.

That leaves RuleTests as the place where behaviour actually changes. Its enemy, wingman and turret become a different plane type, so the survival test needs a look. It checks that the wingman downs the enemy within "wait 300", that the player survives, and that planeKills stays 0. The turret also gets its rotation set and isTurret switched on after spawning. Those assertions should still hold with the new plane, and rerunning that test is what confirms the shared helper is a safe substitute. The local helper in RuleTests goes away, and its three call sites switch to Play.Spawn.